When the simulated user of the image selection dialog is given a rule that selects no images, it still presses OK with nothing checked. Pressing OK with no images would ask for confirmation of adding none. A real user would cancel instead, and the simulation should do the same so the example stays faithful.

Right now ImageSelectionUser waits on a timer until the dialog has loaded its images. It writes the dialog's image names to the console and sets each item's Checked flag from pick(i). Then it always finds the Button whose Text is "OK" and calls PerformClick. If pick returns false for every index, OK gets pressed with an empty selection. According to the comment I'm adding, that path asks to confirm adding no images. That is a prompt the simulated user doesn't answer, and it is not what a person would do.

After setting the checks, I'll look at whether any item in list.Items is Checked. If one is, the user presses "OK". If none is, the user presses "Cancel". Checking the actual item state is better than re-running pick, because the checks are what the dialog sees. An empty list also falls through to Cancel, which fits. I'm assuming the dialog has a button whose text is exactly "Cancel", since First throws otherwise; I still need to confirm that. A test should cover both paths: a rule that picks nothing ends in Cancel with no confirmation prompt, and a rule that picks at least one image still ends in OK.